The private field that holds the first-time splash theme is misspelled as `_firstTimeSplashThemen`, with a stray trailing "n". Neighbouring fields are named cleanly, so this one reads like a typo and is harder to find. It should be renamed to the correctly spelled name. Behaviour must stay exactly the same.

The class keeps a private `FirstTimeLaunchTheme` field named `_firstTimeSplashThemen`. It is created in one place: when `splashbg` is not null, a `FirstTimeLaunchTheme("Splash", splashbg)` is created and added to `_themes`. Later cleanup checks the field for null, calls `FreeTextures()`, then clears both it and `_splashbackground`. The only problem is the name. The trailing "n" does not match the other fields, such as `_firstTimeViewVisible` or `_FirstTimeLaunchController`, and it makes searching for "SplashTheme" awkward.

I rename the field to `_firstTimeSplashTheme` and update the declaration, the creation and add to `_themes`, and the cleanup block, all in one pass so the file still compiles. Since the field is private, nothing outside the class should refer to it. Still, I plan to search the project for the old spelling, in case it appears in reflection strings or partial class files. No logic, ordering or null handling changes, so a test would only need to confirm that the splash theme is still created, registered and freed as before.